Detailed accounts (Fix_Acc3) can share a code when they sit under different fathers, and adding them works. Editing one of them afterwards fails with a duplicate-code error, so the account can't be saved. Edits should follow the same code rule as inserts, so that an account the system accepted can still be saved.

UpdateAcc3 looks for rows with the same RowCode and Fix_Acc2TypeID but a different RowID. If it finds one, it returns RepeatCode. It never checks FatherID or RowLevel. InsertAcc3_NotRepeatCode takes a level and father, and it evidently allows the same code under different parents. So two rows with the same code and type but different fathers can both exist, and then neither one can be updated. The fix is to narrow the update check to rows with the same FatherID and RowLevel, matching the insert rule. I could make the insert check stricter instead, but that would reject data users already create on purpose. The RowID exclusion stays, so saving a row without a rename still isn't flagged. The name check stays type-wide.

The test uses a fresh number as the code. It inserts two accounts with the same type and code, one under father 1 and one under father 2, both at level 2. Both inserts should succeed. Then it changes RowDesc on the second account and expects UpdateAcc3 to return Success.